When a new trace info structure is built in RtmWaveInfo, the auto-trace save sizes can stay at zero or below. The settings dialog does not accept such values: the total must be at least 1 MB and the per-file count at least 2. Defaults should start out valid so the dialog and auto-save get usable values.

The setup routine fills in `inf` with the pre-trigger count, INV model name, trace mode, and then the graph line colours. It never touches `inf.stAutoTrace`, so `nSaveSizeAll` and `nSaveSize` keep whatever the structure held before, which is probably zero. The settings dialog treats 1 for the total size and 2 for the per-file value as its lower bounds. A zero from here lands below what the dialog would accept.

I want to raise each field to its floor with `Math.Max` rather than overwrite it. That way a larger value that is already in place survives, and only missing or too-small values get lifted. Both fields are `short`, so the constants need a `(short)` cast for `Math.Max` to pick the short overload. A test should build the info with both fields at zero and expect 1 and 2. It should also expect a larger preset value to come through unchanged.